When a player leaves a game table and then enters it again, the earlier table's root can stay behind next to the new one, leaving two tables where there should be one. Leaving a game should take its table away with its scene, as it does in the real app.

The Duomino room test currently enters a table, leaves it, and checks that the room page comes back with the row showing "0/50". It never enters a second time, so it cannot catch a leftover root. The likely cause is that the test host's scene load does not clear the previous scene's objects. I think the right fix is for the host to act like the engine, dropping everything not kept across loads. The other option is to destroy the root by hand in the game's exit code, but that only hides the gap for this one game. If scene loads start clearing objects, the objects the harness and Program build themselves also get cleared. The singleton root, DyUIRoot and the camera must be kept across loads with DontDestroyOnLoad, the same way Boot keeps itself. The states' exits probably leave the lobby's scene load queued for the next frame, so teardown should reset EngineLoop before removing states.

The test should press the room row's button again and wait until the state is CStateGame. After two frames, it should assert there is exactly one Transform named after the prefab file plus "(Clone)". I also want checks that another game still runs cleanly after leaving a different one, such as roulette after a seven-poker machine and five-card poker after the lottery, with EngineLoop.Errors empty.